When the novice guide panel starts a new hand move or twinkle on top of one that is still looping, the old animation keeps running. Two tweens then fight over the same hand, so it jitters or drifts. Only the latest guide animation should drive the hand.

Each call to the move method builds a fresh DOTween sequence and stores it in MoveTween. TwinkleTweenEvent does the same with TwinkleTween. Neither method stops what the field held before. A looping sequence from an earlier call survives once the field is overwritten, so two or more tweens animate HandImaGroup's position or scale at once. My fix is to kill the previous tween in each method, before the new one is built. I call Kill(false) so the old tween does not jump to its end state.

For the twinkle, the localScale reset to 1 right after the kill already puts the hand back to a clean state. For the move, the new sequence sets its own start. Calling Kill on a null field is probably fine, since DOTween's extension guards against it, but I still need to confirm that. A stop/hide path elsewhere probably needs a look too. A test should call each method twice in a row and check that only one tween is active on the hand.